The queue view rates its status from the number of messages on the current page, not from the whole queue. It also checks both limits even when one is disabled with -1. The view should rate queue depth the same way monitoring does.

Right now the queue view model takes its status from messages.Count. That is only the page of messages that was fetched, not the queue length. The code also enters the check when either limit is above -1, then compares against both limits. So with ErrorLimit at -1 and WarningLimit at 10, any page, even one holding no messages, is marked Error, because the count is greater than -1. The view can then disagree with what monitoring reports for the same queue.

I'll compare queue.Length against each limit and give each limit its own guard, so -1 turns off only that check. Error is checked first and Warning is the fallback. When both limits are disabled, the status stays as it was. WarningLimit and ErrorLimit are still copied onto the view model. The monitoring side's queue evaluation probably deserves a look to confirm it uses the same > comparison. Tests should cover: error disabled with a depth over the warning limit gives Warning; a page smaller than the real queue length still rates by length; and a depth exactly at a limit does not trip it.